The private projection-parameter comparison helpers in this rule (scale factor, central meridian, false northing, false easting) take arguments named `p` and `p_2`. That makes it unclear which value is the source and which is the template when reading or calling them. Give the parameters descriptive names that say which side each one is, with no change in behaviour.

Each of `checkScaleFactor`, `checkFalseCentralMeridian`, `checkFalseNorthing` and `checkFalseEasting` takes two doubles, `p` and `p_2`. Each passes them to `isEqual` and returns false if they differ, true otherwise. The names say nothing about meaning. A reader has to go to the call sites to find out which argument is the data being checked and which is the template reference. I will rename them to source/template pairs named after the parameter, such as `sourceFalseEasting` and `templateFalseEasting`. The order stays as it is, so the first argument is the source.

This is a pure rename inside each method, so callers need no edits. I still should confirm that every call site passes source first and template second, or the new names would mislead. I could also collapse the if/return into a direct return of `isEqual`, and the four methods could become one. I leave that out to keep this change about naming only. No new test is needed. Existing rule tests, if any, should pass unchanged.